Today the account subscription status enum can only say that a subscription is in the wrong territory, besides its earlier values. The service can also report subscriptions held through another provider or bought in another store, products already in the user's collection, and a music pass that needs refreshing. The client needs to recognise these cases so it can respond correctly instead of misreading them.

The enum in Nokia.Music.Private.Types.Account ends at WrongSubscriptionTerritory = 3. So any status the service sends beyond that has no named member, and the client cannot tell the cases apart. I'll add four members, numbered 4 to 7, each with a summary comment. They cover another provider, another store, already in the collection, and a pass that must be refreshed. The values are explicit because they probably have to match the numbers the service sends, so I won't renumber or reorder the existing ones. One name, OtherStoreGarvaToSubscription, has an unclear middle word. I'm keeping it as given, since callers and parsing code will refer to it by that exact name.

The parsing code that turns a response value into this enum still needs a look. It may reject unknown values or fall back to a default, and callers that switch on the status may need branches for the new cases. A test should check that each of the values 4 to 7 parses to its member and that 0 to 3 parse as before.